The card lookup dialog (卡片参照) does nothing when its 确定 or 取消 button is clicked. No card number can be picked from it, and the fixed-asset change forms give no way to fill a card number by browsing. Clicking 确定 on a selected row should close the dialog and hand that card back to the form that opened it. 取消 should close it without a choice.

Right now KaPianCanZhao declares button1 (取消) and button2 (确定) in InitializeComponent, but nothing handles their Click events, so they are dead. The grid dgvKPCZ is private, so a caller that opens the form with ShowDialog has no way to read which card the user chose. In the change form, I want to open the dialog from the card-number buttons (butKPBH, butBKPBH, butJKPBH and similar). On OK, I read the first cell of the current row into the text box.

The simplest fit for WinForms is modal-dialog style. Confirm sets DialogResult to OK and closes, cancel sets Cancel and closes, and I make dgvKPCZ public so the caller can read dgvKPCZ.CurrentRow. A dedicated property for the selected number would be tidier. But the caller only needs the current row, and I'm keeping the change small. One edge case: CurrentRow can be null if the grid is empty or nothing is selected. In that case confirm just returns and the dialog stays open, so the caller never gets OK with a null row. The event wiring goes in InitializeComponent next to the other button settings. A test should cover three cases: OK with a row selected returns that row, cancel returns Cancel, and confirm with no current row leaves the dialog open.